The project no longer builds. `Open_message_dialog` has had its optional parameters renamed, but the two auto-stop selection prompts still pass the list of stops through a `selection:` argument that no longer exists. Users need to be able to pick an auto stop again when loading a file whose stop operations are found. That means fixing these call sites so they match the dialog's current signature.

Both auto-stop branches collect matches from `Manager.Serach_stop_operation` into `auto_stop`. When `Serach_stop` is set and the list is non-empty, they open a `DialogType.Selection` dialog and hand it the list as `selection: auto_stop`. On `DialogsUserButton.Cancel` they return. Otherwise they read `CustomDialogViewModel.Instance.Custom_content_selected_item` and take the text before the first space as the path. The dialog method's parameter set has been renamed across the codebase. Other callers now pass selection lists as `content_listbox_collection:`, where they used to pass `custom_parm:`. Since C# binds named arguments at compile time, these two calls fail to compile.

The fix is to rename the argument to `content_listbox_collection:` in both places and leave the surrounding flow alone. I am keeping the argument named rather than positional so that it does not depend on parameter order, which is evidently still changing. I should still check that the parameter accepts a `List<string>`, and look for any other `selection:` callers elsewhere. A test should show the selection dialog listing the found stops, and should show that cancelling still returns early.